The project report's per-room tables are broken. This covers the minimum-flow table, the other room listings, and the natural-ventilation table. The extra rows for the second and later rooms are not added reliably below the template row. On top of that, the gross dispersing surface printed on each room's row is not that room's own value, so the totale_Sd sum is wrong too. Each of these tables should list one row per room, in order, under the template row. Each row should carry that room's own surface, and the totals should equal the sum of the rows.

In each per-room table, the code starts writing at nRiga = 3 and counts the rooms to print. When there is more than one room, it asks TXTextControl to add numLocali - 1 (or numVN - 1) rows using TableAddPosition.Behind. With zero or one room nothing is added: the single template row is either filled or left blank, and with no rooms the totals print 0.0. For every room, the minimum-flow section calls clDati.SVAUTO_CalcolaSuperficieLordaDisperdente with E_CalcolaSLordaDisperdente.ImpiantoTermico and the room's Id. That value goes both into the row and into totaleSdProg.

I see two causes. First, Behind is probably not a member the current TXTextControl TableAddPosition enum offers, whose positions are before or after the current row. The rows have to come after the template row, so that the loops write downward from row 3, and After is the value that means that. Second, the ImpiantoTermico mode asks for the surface of the whole heating system, so the room Id it receives is likely ignored. Each row then repeats the same building-level figure and totale_Sd grows by that figure once per room. SingoloLOCALE is the mode that scopes the calculation to the room whose Id is passed, and it is what both the row and the sum need.

I keep the row-count logic as it is and change only the position argument. The counting and filling must still match. In the mechanical-ventilation table both use the VentNaturale = False filter, and in the natural-ventilation table numVN must be counted with the same condition the filling loop uses. I make the same position fix in all four places so the tables behave alike. Other parts of the report probably refer to enum members that no longer match their current definitions: E_QUANTO_CALCOLO, the E_TIPO_OPACA and E_TIPO_PRECALCOLATA filters, and the StreamType used to load .docx templates. Those need a look alongside this.

A test should build a zone with three rooms of different geometry. It should check that each table has exactly three data rows starting at row 3, in collection order, and that each row's surface differs where the rooms differ. totale_Sd should equal the sum of the printed rows. It should also cover a zone with one room, where no rows are added, and a zone with none, where the totals print 0.0. Finally, a zone that mixes natural and mechanical ventilation should put each room in exactly one table, with no blank trailing rows.